When the Discovery2 level reaches its Notes state, the character's remove-headphones sequence fires again on every frame until a one-second delay elapses. It should trigger exactly once, so the animation plays cleanly and the character's transform isn't repeatedly reset.

In the per-frame update, the check guarding the headphone removal only looks at `_hasRemovedHeadphones` and whether `_timeline.CurrentState` is `Notes`. But `_hasRemovedHeadphones` is only set true inside a `RunDelayed` callback after 1.0 seconds. So for every frame in that second the block runs again. Each pass queues another delayed callback, sets `ANIMATOR_TRIGGER_REMOVE_HEADPHONES` again, and unparents `_movementTransform` again, plus whatever else follows in that block. Re-setting the trigger can restart or double-play the animation.

I don't want to flip `_hasRemovedHeadphones` immediately, because something else probably depends on it only becoming true after the delay. So I'll add a separate in-progress flag, set synchronously when the sequence starts, and include it in the guard. The delayed callback still sets `_hasRemovedHeadphones` as before. A test should stay in the Notes state across many frames and confirm that the trigger and the unparenting happen once.